When a radio button bound to an enum through the enum-to-boolean converter becomes unchecked, the conversion back returns null and can overwrite the bound enum property or fail to convert. Unchecking one radio button should leave the source untouched, so that only the newly checked button sets the value.

ConvertBack returns early when value or parameter is null. Otherwise it casts value to bool and, when it is true, returns Enum.Parse(targetType, parameter.ToString()). When it is false it returns null. The comment claims that null keeps an unchecked radio button from overwriting the source, but that is wrong. WPF treats null as a real value and tries to push it into the enum property. That is probably a conversion error, or worse, a reset of the value depending on the order in which the checked and unchecked events fire. Binding.DoNothing is the sentinel WPF gives for "skip this update", which is exactly what the comment meant.

I am changing the false branch and updating the returns doc and the inline comment to match. The null-input early return is not part of this; its return value still needs a look. A test should check that ConvertBack with false returns Binding.DoNothing. It should also check that true with a valid member name parses case-sensitively, and that true with a non-member still throws.